The photo-saving code and the views around it are hard to read and carry dead weight. The helper that saves a photo to a report wraps its whole body in a try/catch that only rethrows, which adds an extra level of indentation. It also uses cryptic local names. The inline photo view passes the photo through a memory stream that does nothing useful. Several views use misleading variable names or comments that name the wrong enum values. I want this cleaned up without any change to how photos are saved or shown, so the next person can follow it.

SavePhoto currently does all its work inside a try block, and the matching catch (Exception) only does a bare throw. That handler adds nothing. A bare throw keeps the original stack trace, so dropping the try/catch changes nothing for callers. Any failure in directory creation, the .nomedia write, the byte write, bitmap decoding or SaveReportFieldAsync still reaches the caller the same way. The only effect of the wrapper is a level of indentation over a long method, and that makes the collision loop and the thumbnail block harder to scan. I'm removing it and moving the body out one level.

While the body moves, I'm renaming two locals. tDest holds the destination path with ".jpg" stripped, and the name doesn't say that, so it becomes destWithoutExtension. ico is the path of the thumbnail file, so it becomes iconPath. The logic stays as it is. The same suffix format is used for the random hash. The do/while still draws new suffixes until neither the file on disk nor the Hash set has one. The thumbnail is still scaled to 200 px wide using the width/height ratio, compressed at quality 10, and the original bitmap is recycled when a new one comes back. The existing comments move along with the code.

One detail needs a check: the await using declaration for the thumbnail stream. It used to be scoped to the try block. Now it is scoped to the method, but the method still calls DisposeAsync on it before updating the field JSON and saving the report. So the file is closed at the same point as before, and the implicit dispose at method exit is a second, harmless dispose. The thumbnail file is still created whether or not decoding succeeds, so a failed decode still leaves an empty icon file. The existing comment says it is created before decoding, which is not the order in the code, and I'm not changing it here.

In the inline photo view, the code after the optional rotation opens a new MemoryStream, seeks it to zero, and reads from that empty stream into imgInBytes. That read gets no data, so the buffer passed to SavePhoto is unchanged. The stream only adds an allocation and confuses readers, so I'm calling SavePhoto and recycling bmpForCropping directly, inside the same surrounding try so errors are still caught there. The same view has a counter called frType that is really the position within a row of four thumbnails, so it becomes rowPosition. A throwaway stackLayout2 that only exists to be assigned to stackLayout goes away. The comment about the ReportChanged subscription loses its hedging wording.

The other files get the same kind of cleanup. In the yes/no view, the tap recognizers get names that match the images they are attached to, tapGestureYes and tapGestureNo. In the two-choice view, comments say None, which is the real enum member. In the report page, comments name FinishShort, Full, Tiny and History, matching the values the code actually checks, instead of names that don't exist there. The rest of the change is wording, but the progress callback line in the report page changes, and I still need to review what type percent has there.

A test should pin down that SavePhoto still writes the photo and a "_ico.jpg" sibling under the field's folder. It should also check that it creates .nomedia once, appends only the file name to the field's JSON list, and picks a new suffix when the destination already exists or the suffix is in Hash. Finally, it should check that an exception from the file worker or from saving the report still reaches the caller, which is what the old rethrow did.